The UDDI connection setup reads the inquiry and publish URLs into local variables with misspelled names, `innquiryUrl` and `pppublishUrl`. These typos make the code harder to read and search. The variables should have correctly spelled names, and behaviour should stay exactly the same.

Right now the constructor reads `CATUDDIInquiryURL` and `CATUDDIPublishURL` from `env` with a null default. It stores them in `innquiryUrl` and `pppublishUrl`. If either is null it throws a `UDDIConnectionException`, and otherwise it hands them to `setInquiryUrl` and `setPublishUrl`. The repeated letters are plain typos. They do nothing except make anyone grepping for "inquiryUrl" miss these lines. The fix is a rename to `inquiryUrl` and `publishUrl`, and it has to touch every use within this block: the declarations, the two null checks, and the two setter calls.

Nothing else changes. The environment keys, the null defaults, the exception messages and the order of the checks all stay as they are. The variables are locals, so no other file refers to them. I do still need to make sure the new names don't shadow or clash with a field or parameter of the same name in this scope. A test only needs to confirm the existing behaviour: a missing inquiry URL still throws "UDDI inquiry URL is null", a missing publish URL still throws "UDDI publish URL is null", and both values still reach their setters.